The configuration code is hard to follow because its parameter and field names hide what they hold. `CheckMailMergePrereqs` and `CheckImapMailType` take `configPath` and `configPath2`. `ConfigurationManager` uses `contactName`, `datei` and `_contactFile`. In fact these are the Act! database name, the user's logon and the config file path. Rename them so the code says what it means, with no change in behaviour.

Today `ConfigurationManager` takes `contactName` and `datei`. It builds a folder under ApplicationData\MailManager4Act\ from the first and a file name from the second, and stores the result in `_contactFile`. The tests construct it with `CurrentDatabase` and `CurrentUser.UserLogOn`, which shows what the two strings really are. The static helpers pass them through as `configPath` and `configPath2`, which hints at paths that they are not. I rename them to `databaseName` and `userLogOn` throughout, and `_contactFile` becomes `_configFile`. The `datei` and `cn` parameters on the contact-id methods become `folderName`. While I'm in there, I drop the redundant cast on `LoadConfig()` and fold the null-then-assign in `CheckImapMailType` into one declaration.

Callers pass these arguments by position, so renaming the parameters should not break them. Named-argument call sites still need a look. The file path must come out exactly the same, because existing users' saved configs have to keep loading. The tests read the private field by its string name through `Behind.Get`, so they must switch to "_configFile". The existing config round-trip and schema-upgrade tests should pass unchanged.